Every menu-scene helper (language buttons, star panel, debug panel, free mode) writes its own builder into the single menu slot, EngineLoop.Scenes[GameMgr.SCENE_MENU]. Whichever registers last replaces the others, so they cannot share the menu. Each should instead be a named GUI that the menu's GUI manager can hold and switch to, so several can live in one menu and tests can pick the one they exercise.

Right now LanguageScene.Register puts a lambda into EngineLoop.Scenes[GameMgr.SCENE_MENU]. The lambda creates an active "Idiomas" object with a LanguageSelector set to "en" and one Button per language, "en" and "es". Each button's click calls ChangeLanguage with its own language. StarPanelScene, DebugPanelScene and FreeModeScene each claim the same key in the same way, so only one of them can build the menu. I'm turning each into a Build function that returns an IManagedGUI. MenuScene.Register takes these builders and owns the one slot in the dictionary. That is better than chaining lambdas, because the GUIManager then decides which GUI is visible, matching how the game shows one panel at a time.

The root is created inactive through ShopScene's shared Inactive and Child helpers, so the private copies of Child go away. A SimpleManagedGUI is added to the root and returned, and NAME is exposed as "Idiomas" so callers can select it. Since the root starts inactive, Awake and Start on the selector and the panel contents run only when the manager makes the GUI current. Tests therefore need an extra step and a SetCurrentGUIName before they check components. CheatTests already moves its CommentComponent assertion to after that step. A language test should select "Idiomas" and check that both buttons switch the language.